The "delete all notes" action on this page opens the application's isolated store to remove the notes file but never releases it. Wanted: the store is released as soon as the file is removed, or found absent, so clearing notes leaves nothing open behind it.

Right now the handler clears App.ViewModel.Notes first. It then calls IsolatedStorageFile.GetUserStoreForApplication() and deletes App.Filename_Notes1 only if FileExists reports it. Finally it goes back when NavigationService.CanGoBack. The store object is IDisposable, but nothing disposes it, so the handle probably lives until the collector gets to it. The app then keeps saving and loading notes through the same store.

I will wrap only the check-and-delete in a using block. A plain Dispose() call after DeleteFile would be skipped if the delete threw, while using releases the store on every path, including when the file is absent. The Notes.Clear call stays before the block, so the list is empty whether or not a file existed. Navigation stays after it, so the store is closed before leaving the page. Other code that opens the store still needs a look for the same pattern. A test should clear all notes, then save and reload new notes, and expect only those.